This recap section of the project document no longer builds against the updated schema attribute vocabulary. Its schema annotations still use the old names for recurrence, data type and usage, which the other document classes have already moved away from. I want the sales-tax child element and the amount attributes here (Subtotal, BSCAdjustment, Overhead, Profit, RCV, AmountOverLimit, MaxAddlAmount and the one above them) described in the current terms. The schema we generate for this section must keep the same rules as before: sales taxes present exactly once, and required two-decimal amounts that may be negative and have the same upper bound.

Every property in this class carries a SchemaMethod attribute on its getter, and that is how the schema output learns the shape of the section. The SalesTaxes element is marked Recurrance.Required. Each double amount attribute is marked TypeOfData.Amt and SchemaUsage.Required, with AllowNeg true, FractionDigits 2 and MaxInclusive 9.9999999999E+08. The sibling document classes already use a different vocabulary. Optional elements there are Recurrance.ZeroToOne, plain doubles are TypeOfData.type_double, ints and strings are type_integer and type_string, and usage is SchemaUsage.required in lowercase. So the enums that SchemaMethod takes have probably been reworked, and this file still names members that no longer exist.

The fix is a translation, not a redesign. For the element, the counterpart of "required exactly once" in the new recurrence names is Recurrance.One, which matches the way Optional became ZeroToOne elsewhere. For usage, Required becomes required. The data type needs more thought. There is no amount member in the names the other files use. I considered looking for a closer match, but the add-on and sales-tax classes already describe their money fields as type_double together with FractionDigits 2, AllowNeg and MaxInclusive 999999999.99. Using type_double here keeps the whole document consistent. The amount-ness is carried by the facets, not by the type name.

That choice depends on the facets actually making it into the output. If the old Amt type quietly added the two-decimal restriction or the bounds by itself, dropping it could loosen the schema. All of these attributes already set FractionDigits, AllowNeg and MaxInclusive explicitly, so I expect nothing to be lost. I still want to check how the generator handles type_double with those facets before I trust it. MaxInclusive is written here as 9.9999999999E+08, which is the same value as the 999999999.99 used in the sibling classes, so I leave that literal alone. The Documentation strings and RequiresReview flags stay as they are.

In this class the attributes already sit on the getters, which is where the sibling classes are now moving theirs. Nothing needs to be relocated here, only renamed. The comments about negatives being allowed, the shared limits, and RCV being stored without any sum check all still describe the code after the rename, so they stay too.

The other document classes are being brought over to the same vocabulary at the same time. Any other class still using Optional, Required, Amt, Double, Int or String will need the same treatment before the project builds. The compiler should find them for me, so I will rely on a full build rather than a text search. Any code that reads these enum values back, such as the schema writer or a review report, probably needs a look to confirm it recognises One and type_double.

For tests, the main thing to pin down is the generated schema for this section. The sales-tax element should appear with a minimum and maximum occurrence of one. Each of the eight amount attributes should be required, typed as a double-based value with two fraction digits, and have an inclusive maximum of 999999999.99, with negatives still accepted. A round-trip test would help as well: writing and reading back a document that has negative adjustment and over-limit amounts should preserve the values.